Each vendor polling routine in GetData saves its results through its own differently named helper. This file uses WriteXMLToner for toner levels and WriteMpsData for the device report. The other vendor files use names like SaveSupplyReading, SaveSupplyData, WriteSuppliesTable, SaveDeviceReport and SaveDeviceInfo. All of them do the same two jobs: storing a supply level and storing the device inventory report. The names make it hard to see that, and hard to change storage in one place. Every vendor path should save through the same two shared operations, and what gets recorded per poll should not change.

In this file, every toner block follows the same steps inside its own Try. It computes supplyLevel as the ratio of two QueryValueInt results times 100, wrapped in CInt. It appends a tab-separated line to _detailLines. Then it calls WriteXMLToner with the device name, sector, read time, source name, supply type, description, name, color, part, a toner count, info and level. If anything in that Try throws, the Catch writes a "No Exist" trace through _logger.TraceLog. At the end of the routine, one Try calls WriteXMLData and then WriteMpsData with the status detail and services text, after stripping carriage returns and tabs.

The problem is naming, not behaviour. Each partial file of GetData grew its own names for the same two persistence steps. Here they are WriteXMLToner and WriteMpsData. Elsewhere they are SaveSupplyReading, SaveSupplyData, WriteSuppliesTable, SaveDeviceReport and SaveDeviceInfo. Anyone changing how supply levels or inventory reports are stored has to find every variant. I want all supply-level writes to go through SaveSupplyLevel and every device report through SaveInventoryReport. In this file, that means swapping the WriteXMLToner calls in each toner block and the one WriteMpsData call. WriteXMLData stays as it is.

An alternative would be to keep WriteXMLToner and WriteMpsData as thin wrappers that forward to the shared routines. That would leave the same naming spread in place, and the point is to remove it. So I'm changing the call sites directly and keeping each argument list as it is.

The risk is in the argument order. Here the supply call passes type fifth, then description, name, color and part. Another file passes serial, reading key, source code, group code and model before type and color. The WriteSuppliesTable site passes thirteen arguments instead of twelve. So I need to look at how SaveSupplyLevel is declared, whether as overloads, optional parameters or a different shape. I need to confirm each call here binds to the parameters it means. If it doesn't, the write goes through but quietly puts the sector into a serial column or the color into a description. VB won't catch that, because nearly everything is a String. The same check applies to SaveInventoryReport. This call passes emptyValue, printerStatus, String.Empty, the cleaned statusDetail and services, host, pageCount and the two engine OIDs, where another vendor passes hostName, upTime, statusText and so on.

The error handling stays the same. A failure in the new save call still lands in the same Catch and logs the same "No Exist" trace. For the report, WriteXMLData still runs first in the shared Try, so if it throws, the inventory report is skipped for that poll, as before. The comment above the first toner block still mentions WriteXMLToner by name, so I'll update it. I also need to search the project for remaining callers of the old names before those helpers can go. In another file, IpAddress is being qualified as SnmpSharpNet.IpAddress, probably because of a name clash nearby. Anything similar this change exposes will need the same treatment.

A test should check that polling one device stores the same values as before for each colour block: the level, the count passed, the color and the part. It should also check that the _detailLines entries come out byte-for-byte identical. It should cover the inventory report, making sure the status and services text arrive without carriage returns or tabs. Finally, it should force a failure in one supply write and check that only the "No Exist" trace appears and the later blocks still run.